The order status update processing service has no test proving it can resolve the email of the user behind a GaldeTia transaction. If that lookup breaks, status notifications would silently go to nobody. We want coverage showing that a known GaldeTia transaction id yields the owning user's email and that an unknown id yields nothing.

OrderStatusUpdateProcessingService already exposes GetUserEmailForGaldeTiaTransactionId, and the existing tests in this class exercise other paths, such as queueing a status update to "order-status-updates". The lookup probably goes from the GaldeTia id to a stored Transaction through ITransactionRepository, then through the transaction's UserId to a User in IUserRepository. That chain is easy to get wrong, for example by matching on Transaction.Id instead of GaldetiaTransactionId. Nothing pins it down today.

I'll seed the in-memory backend with one user and one transaction whose Id is deliberately different from its GaldetiaTransactionId. That way a lookup keyed on the wrong field fails. I'll build the service the same way the other tests do, using the backend's logger, repositories, notifier, internal notifications, queue and configuration. The test should assert that the seeded GaldeTia id returns the user's email. It should also assert that a fresh random id returns null, not an exception. No production code needs to change for this.